In a report grid whose columns come from a column-definition DataTable, text columns now carry a column descriptor so summary sums work, but editing a cell in such a column probably fails. Sums should keep working and text cells should stay editable.

When CreateColumns reads a column-definition DataTable, each text box column gets a Precision, a Scale and a GridColumnsRow. That row is a fresh ASGridColumn holding only ColumnName and, if the table has a Summary column, Summary. SearchType is left unset. Code that runs when a text cell's editor is shown probably reads GridColumnsRow.SearchType and expects a real ASSearchType name. Before these columns had a GridColumnsRow, it likely never reached that path. Now it meets a null and editing breaks.

I could make the editor-showing code accept a null SearchType. But other code may read the same field, so I'd rather give the descriptor a proper value at creation: ASSearchType.None.ToString(). That says "no search" plainly and leaves Summary handling alone.

A test should build a report grid from a definition table with SUM columns and rows, with no new-row placeholder. It should check that the summary row holds the sums, with DBNull in the other columns. It should also check that showing the grid's own text editor on a text cell throws nothing.